The hovercrafts can't be picked through the title like other pawns. The only way the test reaches one is by writing it straight into the user's first pawn slot. They should be owned pawns from the first start, selectable under the title's Character change, with the choice saved and used on the next start's match. Players need a real way to drive them.

The hovercraft test calls Start() and then overwrites User.ins.s.pawnSs[0] with Rides.HoverS(path). No player can do that, so the test skips the whole path a player takes. I'll add both hovercrafts to the owned pawns in TitleExtras.AddTo, next to the scout. HoverS also needs to give each one a name and lv = 1 so the Character list has something to show: the name is path.Substring(6), and the picks should read "Hovercraft Lv.1" and "HovercraftSpider Lv.1". I considered setting the pawn slot from the title code directly, but that would bypass the selector and the saved preference, which are the parts worth proving.

The test then clicks Character and the hovercraft's entry. Next it simulates a fresh start: Host.Reset(), restore PlayerPrefs.path to the prefs path returned by Start(), Scenes.Register(), Title(). After that it enters Death match. This should show that the choice survives a restart and that the match spawns that hovercraft as the local pawn with its own control. I still need to check that the pick strings match how PawnSelector labels its entries.